The HSB colour property code still talks to its base class through opaque names: class35_0 for the owning object, vmethod_2 to attach a child property, method_7 and method_8 to bracket a batch of value changes, and vmethod_12 for the refresh step. Nobody can tell what these do without digging into the base class. The base class members now have descriptive names, and every caller, including this colour code, has to be moved onto them. Behaviour must stay the same.

In its setup block, the HSB property creates three FloatProperty children for hue, saturation and brightness. Each is handed base.class35_0 as its owner and attached with vmethod_2. SetHsb wraps the three SetFloatValue calls between method_7() and method_8(true). SetHsbAndRefresh calls SetHsb and then vmethod_12(), but only when class35_0 is non-null. The base class members are being renamed across the project: the owner field becomes owner, vmethod_2 becomes Append, method_7 and method_8 become SuppressNotifications and ResumeNotifications, and vmethod_12 becomes NotifyOwner. The other preset and history classes are moving to Append and owner in the same way, so this file has to follow or it will stop compiling.

This is a rename only. The call order, the null guard on owner, and the true argument to the resume call all stay as they are. The three sets must still sit between suppress and resume so that listeners see one change rather than three. The comments inside SetHsb and SetHsbAndRefresh still use the old names (method_7, method_8, class35_0), and I should bring them in line with the new ones. To test it, check that the children are appended in hue, saturation, brightness order and that one SetHsb call produces a single notification. SetHsbAndRefresh should then refresh only when there is an owner, and it should do nothing, without throwing, when the owner is null.